The ball-selection code in the options screen casts the result of creating the preview ball to GameObject. This is redundant clutter, and the same kind of noise shows up across the scripts. I want the options screen to read cleanly, with the ball preview created, shown and swapped exactly as it is now.

In optionsController, the preview ball is created in two places: once at startup and once again after the old CurrentBall is destroyed with DestroyImmediate when the selection changes. Both spawn Balls[IdBall] at (0, 0, -6.5) with identity rotation and wrap the call in a (GameObject) cast. Balls is probably a GameObject array, and Unity's generic Instantiate overload already returns the same type as its argument, so the cast does nothing. I am dropping it in both places and leaving the arguments and the CurrentBall assignment untouched. This only holds if Balls really is typed as GameObject. If it were a plain Object array, the assignment would stop compiling, so I need to confirm the field's declaration.

The rest of this cleanup follows the same pattern. In gameController, initBall stores its spawned ball in a local step1 that is never read, so the local goes and the Instantiate call stays. In the ball script, the dragDistance local is never used, and the existing comment says the impulse comes from the release position, not the drag distance. The checks that matter are that the project compiles without new errors and that the preview ball still appears and swaps correctly on the options screen.